In the role assignment control, ticking the "assign this role" checkbox re-enables the deadline picker even when fixed-deadline mode has disabled it. The picker should become editable only when the role is assigned and the fix-deadline setting allows it, so users can't set deadlines that should stay locked.

Right now cbAssingThisRole_CheckedChanged sets both cbUsers.Enabled and dtpDeadline.Enabled to the checkbox state. UpdateControlsByDeadlineMode sets dtpDeadline.Enabled directly from fixDeadline but remembers nothing. So any later toggle of the checkbox overwrites the deadline-mode decision, and the comment in that handler says as much. The cause is that the picker's enabled state depends on two inputs, but only the latest writer wins.

I'll store the deadline mode in a private field, default true so behaviour is unchanged when the mode is never set. UpdateControlsByDeadlineMode writes that field. The checked handler then enables the picker only when the box is checked and the mode allows it, while cbUsers keeps following the checkbox alone. I'd rather not read the picker's own Enabled property as the source of truth, because the handler itself overwrites it. One edge case remains: UpdateControlsByDeadlineMode(true) still enables the picker even when the box is unchecked. It probably should combine the mode with the checkbox state as well, so I should look at that. A test should toggle the mode off, check the box, and confirm the picker stays disabled while cbUsers becomes enabled.